The chart control's class is still called LanneRen, and that name leaks into the public surface of the chart manager. The Charts list, the SeriesDragStarted and SeriesDragFinished handler signatures, and every chart handed to drag-and-drop callbacks are all typed as LanneRen. Users expect the control to be called LightningChart, and code written against that name should compile without workarounds. The type should be LightningChart throughout, including nested delegate types referenced through it. Coordination, drag start, move, drop and cursor handling must behave exactly as they do now.

The chart manager holds its coordinated charts in m_listCharts, a List<LanneRen>. The Charts property returns that same instance, so outside edits reach drag-and-drop directly. The drag owner is kept in m_seriesUnderDraggingOwnerChart, also typed LanneRen. The public delegates SeriesDragStartedHandler and SeriesDragFinishedHandler take LanneRen for the chart, source chart and target chart. The internal entry points AddChart, RemoveChart, OnSeriesDragStart, OnSeriesDragMove, OnSeriesDrop and OnSeriesDragCursor all take a LanneRen. The move and cursor paths loop over m_listCharts with a LanneRen loop variable, and the cursor path keeps a LanneRen overChart local.

The need is a naming one, not a behavioural one. The chart type is being renamed to LightningChart, and the old name runs through every signature here. So the manager's field, list, delegates, methods and loop variables all have to move to the new type. Otherwise the file stops compiling once the class itself carries the new name.

I could keep the old spelling alive with a per-file alias to the new type. Some view files already alias the chart class, such as the legend box layout code, which aliases LanneRen to it, and ViewXY, which uses LanneRenAccurate. An alias only helps inside one file, though. The public delegates and the Charts property are what callers see, and those have to say LightningChart. So in this file I am changing the declarations outright rather than adding an alias. A thin subclass or wrapper under the old name would be worse. It would give charts two identities, and Contains checks in AddChart and RemoveChart could start missing matches. Where an existing alias is left in another file, its target has to be changed to the renamed type. Explicit references such as LightningChart.delegateMeasureString in those files are fine either way.

Nothing in the logic should move. OnSeriesDragStart still ignores a null chart or series. OnSeriesDragMove and OnSeriesDragCursor still return early on a null chart or series. AddChart still skips duplicates. OnSeriesDrop still reads the target chart and Y axis from the series after reassignment. The otherChart != _chart test that prevents dropping onto the source chart is untouched. The edge case worth naming is source compatibility. Anyone with a handler declared against the old parameter types must update it, because delegate signatures are not covariant in their parameters for method group conversion of this kind. That is an intended break, not something to paper over.

Beyond this file, every reference to nested members through the class name has to follow. The measuring delegate dkalr is used by MeasureAxisSize, by all the legend box layout constructors, and by LegendBoxLayout.MeasureTextHeight. delegateMeasureString is used by the legend box layout calculation. The casts of m_owner to the chart type in the legend code need the same treatment. There are probably further uses in files I have not touched yet, so a full build and a search for the old name are the real check.

For tests, the main thing is that a consumer assembly can subscribe to SeriesDragStarted and SeriesDragFinished with LightningChart parameters. It should also be able to read Charts as List<LightningChart>. Behavioural tests should pin down three things. First, assigning the same chart to the manager twice leaves one entry. Second, Charts returns the same list instance as before. Third, a drag start with a null series raises no event, so the rename provably changes types and nothing else.